The device status label in the GUI no longer builds, because the translator's lookup now names its fallback option `fallback` instead of `fallbackToEnglish`. The serial device status text for connecting, opened, closing and closed must still show a readable label when no translation exists for the current language. It should not come out blank or as a raw key.

Today the status switch asks `Program.Translator.Get` for the `RowBasedTimeContentEditor` keys `DeviceActivating_Label`, `DeviceActive_Label`, `DeviceDisconnecting_Label` and `DeviceInactive_Label`. Each call passes the named argument `fallbackToEnglish: true`. The Closed case also appends a colon to its text. Since the translator's parameter is now called `fallback`, these named arguments no longer bind, and the file stops compiling. I'm keeping named arguments rather than switching to positional ones. The name says what the `true` means, and the call keeps working if the parameter order changes. The keys, the trailing colon and the default branch stay as they are.

I still need to check whether `fallback` does exactly what the old flag did, probably falling back to English. If it means something broader, these labels could resolve differently. Every other caller in the project that uses the old name needs the same fix. A test should check that a status key with no translation in the current language returns the fallback text, not an empty string. It should also check that the Closed label still ends with ":".